The split-pattern apply action always reports "save completed", even when saving one of the sub patterns fails. If an exception occurs, the error is only logged and the user sees nothing. This misleads operators into thinking their patterns were written when they were not. Failures should be reported with the save-failed error message instead.

A second problem is in the target range picker. It never offers a range that ends on sub id 5. With two regions, for example, "4 ~ 5" cannot be chosen, although id 5 is a valid target.

Today the apply handler loops over sub ids starting at startPatternSubId, one per region. It copies each region, applies the mask, and calls _patternAgent.Save(destPatternInfo) without looking at the result. After the loop it shows MSG_O_SaveCompleted unconditionally. The catch block only logs through _logger.E, so a thrown exception closes out silently.

I plan to compare each Save return against ErrorCodes.FUNC_OK and record any failure in a flag rather than stopping the loop. The loop advances regionNo even when a copy fails, to keep regions paired with sub ids, so continuing also lets the other regions still be attempted. After the loop, if anything failed, I show MSG_E_SaveFailed and return before the completion message. The catch block gets the same error message, so exceptions are visible too. Other views that save patterns probably need the same treatment: their SetRunParam and Save results should be checked and MSG_E_SaveFailed shown.

For the range list, the condition startIndex + regionCount - 1 < 5 excludes a last id of 5. Changing it to <= 5 lets starts run through 4 with two regions, and through 5 with one region.

Tests should pin down three things. A failing Save on any one sub id must yield the error message and no completion message. An exception must yield the error message. TargetRangeItems for two regions must be "1 ~ 2" through "4 ~ 5".